Exporting the temperatures of a chosen object (the whole image or a drawn area) does nothing today: whichever file type is picked, no file is written. The export should write the ticked maximum, minimum and average temperatures to the path the user entered, in the format its extension implies. TXT and CSV should be text. XLS should be a real workbook with the names of the temperatures in one row and their values below. In the text output the average block also needs its own header on a fresh line, as the minimum already has, so the values stay readable.

The export entry point, switchTemp, takes the file extension and has an empty body, so choosing TXT, CSV or XLS produces no file at all. The text writer, printTemp, already exists. It writes MaxTemp, then MinTemp preceded by a line break and its header, then the average values. The average block has no header and no leading break, so its numbers run straight onto the end of the minimum values. That is the second thing I have to fix.

For the data I take the selected item from comboBox_channelName and pass its _sn, together with the IR subwindow, to fm.opeateListView.getBasicTempData. That returns maximum, minimum and average, and for "-1" it covers the whole image. For TXT and CSV I wrap each of the three values in a one-element array and hand them to printTemp. I prefer this to writing a second text path, because printTemp already respects the check boxes, the temperature unit conversion and the separator. It should also stay the single place where the text layout lives. In printTemp I give the average block the same leading "\r\n", header and "\r\n" as the minimum block, and I widen the existing comment to cover both.

For XLS, writing comma-separated text under an .xls name would make Excel complain about the format. So I build a genuine workbook through the Excel interop: a new application with alerts off, one workbook, and its active sheet. I keep the three check boxes and their names in parallel arrays. For each ticked box I write the name into row 1 and the value into row 2, then advance the column. That way unticked temperatures leave no gaps. Each value goes through convertTempData with the current temperature format after rounding to two places, formatted with fm.cultureInfo, the same as the text output. Then I save to the trimmed textBox_savePath, close the book, quit Excel, and call importXlsFormat. What that method does after the save still needs a look to confirm it fits here. Any other extension falls through the switch and writes nothing, which the method's summary should say.

Edge cases to keep in mind. If nothing is ticked, the workbook is saved with an empty sheet. The cast of SelectedItem assumes a channel is chosen, and I should check how callers guarantee that. Excel must be installed for the XLS branch, and if SaveAs throws, the Excel instance is not closed. The extension is matched in upper case only, so I need to check that callers pass it upper-cased.

Alongside this, the language lookup in the data access layer now falls back to a resource file when the language database is missing. So the export's message boxes probably still show proper text in that case. Nothing else in this file depends on that.

A test should pin down several things. The TXT output has an "AveTemp" header on its own line, after the minimum values. The XLS has names in row 1 and values in row 2, only for the ticked boxes and in contiguous columns, with values converted to the selected unit. An unrecognised extension creates no file.